Two things in the main form go stale. When the only co-payment is deleted, the total stays at the old amount when it should go back to "0,00". When I edit a cell in the persons table with "Tabelle editieren" and then click "Editieren beenden", the edit is not written to Personen.dat. The "Summe Brutto gesamt" figure also keeps its old value. Both totals feed the application letter, and the persons file is the saved record. Each needs to match what is on screen.

The co-payment refresh does its work inside a branch that runs only when the grid still has data rows. That branch sets lblZuzahlung from txtSumme and enables btnEditZuz. Once the last entry is deleted, nothing touches txtSumme, so the old sum stays. The fix is an Else on that check that sets txtSumme to "0,00". I still need to confirm that lblZuzahlung also reaches "0,00" on that path and does not keep its old text.

For the persons table, the handler that leaves edit mode sets ListBox selection, ShowButtons and AutoSizeCols, but it never calls SaveTabellePers. I could save after every cell edit, but the table already has a clear "done editing" moment, so I will save when the mode is left. The gross total in lblBruttoGes is a separate problem. Rather than recompute it in the edit handler only, I will put the recompute in SaveTabellePers, right after SaveGrid. Every path that saves the persons table, such as deleting a person or adding a spouse or child, will then update it too. The recompute sums column 6 from row 1 to the last row with tabPersonen.Aggregate and formats it as "Standard". It is guarded by Rows.Count > 1, so an empty table with only the header row does not aggregate a range that does not exist.

The event tests should cover both cases. First, select the remaining co-payment row, confirm the delete prompt and press btnDelZuz, then expect "0,00" in both txtSumme and lblZuzahlung. Second, open cell (1, 6) with F2, type 32000, press Enter and leave edit mode. The test should then expect "32.000,00" in lblBruttoGes and "32000" in the sixth tab-separated field of the first line of Personen.dat, read as Unicode.